The debug trace view lists every trace message whatever its level, so users wading through logs cannot hide the noise. Messages whose trace level the user has not selected should be neither shown in the list nor written to the log, for both message sources.

The control handles debug traces on two paths. One takes a NavDebug out of navParser.NavMessage and builds a seven-cell row. The other handles a DebugDataInformation arriving in args.Data and builds a ContainerListViewItem. Neither path looks at the trace level, so everything is appended. I want a levelFilter collection that holds the selected levels. Each handler checks the message's level (TrcLevel on NavDebug, trcLevel on DebugDataInformation) and returns early when the level is not in the filter. The check has to come before the row is built and before anything is logged, because hidden levels must not be logged either.

The filter is probably changed from the UI thread while messages arrive on another thread, so I read it under lock (levelFilter). The lock covers only the Contains call, not the list update that follows. Returning inside the lock is fine. I still need to look at where levelFilter is declared and seeded: if it starts empty, every message is dropped, so its default contents need checking. Tests should feed messages at an included level and at an excluded level through both paths, and confirm that only the included ones appear in the list and the log.